The DRAVIVIO parser code has many casts that do nothing, like int to int or ushort to ushort, or a cast to double before a division that is already floating point. They make the parsing logic harder to read. I want them removed across the parser, with the output staying exactly the same.

In the flipped-profile check, `v.lane` is cast to `int` five times. The check first tests that the lane is at least 0 and below the counts of both `m_sensors` and `m_carriageway`. Then it looks for a `ThreeBeam` sensor and a carriageway value above 1, or accepts `v.direction == true`. If the check passes, bit 0x80 is set in `tempByte`. The lane is probably already an `int`, since other parser code indexes `m_arrivalTime[retval.lane]` with no cast. If so, the casts only add noise. I still need to confirm the field's declared type. If it were `uint`, a narrower type or an enum, dropping the cast could change the `>= 0` comparison or fail to compile. I am keeping the bounds checks and their order as they are, and I am only stripping the casts. This fits the same cleanup in the other parser files.

A regression test should pin down when 0x80 is set. It should be set for a three-beam lane with a carriageway value greater than 1. It should also be set whenever `direction` is true and both `m_sensors` and `m_carriageway` are non-null. It should not be set for a lane index at or beyond either list's count when `direction` is not true, and the index must not throw.